When a creep model is deserialized and the base-class part of the data fails to read, the model's Read still reports success. A failure in the base data should make the whole read report failure, so callers do not accept a half-loaded model.

Right now Read calls PreRead and, if that succeeds, calls FastReadContent and then PostRead, and it returns whatever PreRead said. FastReadContent is void. It reads Ge, the count and the per-term triples, then calls base.Read and throws away that method's bool. So if the base class detects a bad record, the caller never learns about it. The same pattern shows up in the StressRelax and Oscillation models and in the shared models class, and I want them all fixed the same way.

The smallest fix is to have FastReadContent return bool, return base.Read's result from it, and assign that result to readSuccessful. I keep PostRead running unconditionally after the content read, as it does today, so the helper's stream bookkeeping is unchanged. I'm not adding exception handling, since failures reported as exceptions already propagate. A test should feed a stream whose base portion makes base.Read return false and check that Read returns false. It should also confirm that a valid stream still reads and returns true.